In test mode, the Filter01 test log (Filter1.txt) keeps growing across runs because the startup cleanup deletes a different test-mode file. Each run should start with a fresh Filter1.txt, so the log reflects only the current run's combinations and skip totals.

At startup, when Test_Mode is on, the cleanup block deletes Pattern_Match.txt under Database/Previous/TestMode. The loop later appends to Filter1.txt in that same folder. It opens a StreamWriter in append mode and writes Skip_Total and FilterB(1) through FilterB(5), one line per combination. Nothing clears Filter1.txt, so each run piles onto the last one. The comment there even says the log is appended across runs. The Pattern_Match.txt path is probably a leftover from copying similar code, and that file likely belongs to a different filter's cleanup.

The fix is to point the startup delete at Filter1.txt. I keep the append-mode writer, since it still has to add one line per combination during the run. I also update the comment to say the log is cleared when the run starts. If Pattern_Match.txt still needs clearing, that probably belongs in the code that writes it, which I should check. A test should run test mode twice and confirm Filter1.txt holds only the second run's lines.